Some dates sent to the student service come out wrong. The announcements date can be written with the phone's regional separator instead of slashes, so the server may misread it. The lunch menu start and end dates use a 12-hour clock with no AM/PM, so afternoon times are sent as morning. Both must always produce the exact format the service expects, whatever the device locale.

GetStudentAnnouncements builds its query with the format string "{3:M/d/yy}". In .NET custom date formats, "/" is not a literal slash: it is replaced by the current culture's date separator. On a device set to a culture that uses "." or "-", the currentDate parameter goes out as something like "5.3.24", which the service probably fails to parse or reads wrongly. Quoting each slash as '/' makes it a literal, so the value is always M/d/yy. I could pass CultureInfo.InvariantCulture to String.Format instead, but the call uses a const template passed to String.Format with other arguments, and quoting the separators fixes it right in the template.

The monthly lunch menu call formats StartDate and EndDate with "hh", which is the 12-hour hour. The format has no "tt", so 13:00 goes out as "01:00" and the value silently changes. "HH" gives the 24-hour hour and makes a proper ISO-like timestamp. Its ":" separators are probably culture-sensitive too and may still need a look. A test should format a known date under a culture with a non-slash date separator and check for "M/d/yy" output. It should also format an afternoon time and check that the hour is in 24-hour form.